When the T-SQL parser resolves a referenced table and column, the table and field links take their source from the column-definition scope stack. The server, database and schema links use the current column id instead. That scope is not always on the stack, and its id is not always registered. The table and column links should take their source from the same place as the other links, so the reference chain stays consistent and is always resolvable.

Right now `tableLink.Source` and `fieldLink.Source` are looked up in `MyApplication.Declarations` using `column_definition_stack.Peek().ColumnID`. The existing comment admits this only works if that scope is on the stack and its ColumnID has been registered in Declarations. The server, database and schema links built just above take their source from `columnId`. So the table and field links can disagree with the rest of the chain. If the stack is empty, Peek probably throws. If the id was never registered, the dictionary lookup probably fails or yields a different item. The fix is to use `columnId` for both links and rewrite the comment to say they now match the other links. I'd rather do that than add a guard around the Peek, because `columnId` is already the value this block relies on, and reusing it removes the dependency on the scope entirely.

The LinkID construction and the StartIndex, EndIndex and LineNumber fields stay as they are. I should still check whether `column_definition_stack` is used elsewhere in this rule, or whether it can now be dropped. A test should parse a column definition with a foreign-key reference like `REFERENCES Srv.Db.dbo.Orders(Id)` and assert two things. The table link and the field link should have the same Source object as the schema link. The field LinkID should read `...|Orders|Id`.